The RepAdmin command definitions have drifted from the shared names. Some modules still read the old base syntax-position global, and some still use input control kinds that are no longer the agreed ones for the home server field and for plain text fields. The DSAGUID, FailCache, ISTG and show-certificates/changes modules should all use the current names, so the command builders compile and behave alike.

In RepAdmin_DSAGUID, mySyntaxPosition starts from globalSyntaxPositioN_. Each field adds one to it before taking its position, so fields run from base plus one upward. The Help item takes the raw base value directly, which keeps it lowest. The "Home server DNS name" item (/homeserver:) uses InputControlTypeEnum.ServerTextBox. The project now names the base global globalNextSyntaxPosition_ and is settling on a plain InputControlTypeEnum.TextBox for the home server field. The same edits go into FailCache and ISTG. In the show-certificates and show-changes modules, ControlTypes.* values move to InputControlTypeEnum.* as well.

I am renaming the references and leaving the position logic alone. Both the counter and the Help item read the same base, so Help stays below everything, as the comments say. Only the name it comes from changes. I need to check that globalNextSyntaxPosition_ is declared where these modules can see it, and that it holds the same base value the old global held. If it is really a "next" counter that something else advances, the comments' examples (DSA_List at base+1, Retry later) would shift. I should also search for any other users of globalSyntaxPositioN_ and ServerTextBox still left. A test should check that Help's SyntaxPosition equals the base, that the first field is base+1, and that the homeserver field renders as a TextBox with its value joined to "/homeserver:".